When the explorer tree expands to a target folder, it can follow the wrong branch. A node whose path is only a name prefix of the target, such as C:\FOO for C:\FOOBAR, counts as a match. Expansion should follow only the node that is the target itself or one of its ancestor folders.

SubTreeExpand walks the child nodes, upper-cases each tn.Name, and follows the first one where upperPath.Contains(nodePath) is true. The comment already admits this is a substring test. Any node whose path text appears anywhere in the target passes, and that includes a sibling that is just a name prefix. Because the first match in node order wins and only that branch is searched, a sibling like FOO that sorts before FOOBAR can take the expansion away from the real folder. I want a test that respects folder boundaries. A node matches when the target equals its path, or when the target starts with its path followed by a directory separator. I check both Path.DirectorySeparatorChar and AltDirectorySeparatorChar so a forward-slash target still works. I use ordinal StartsWith because both strings are already upper-cased.

One edge case still needs a look. If a node name already ends in a separator, as a drive root like "C:\" probably does, then adding another separator gives "C:\\", which will not match. I need to check how root nodes are named. Tests should cover the FOO/FOOBAR sibling case, an exact match, a nested target, and a target written with '/'.